The interpreter sign-up, login and password-recovery screens have no coverage for a network call that fails partway through. When the nation list, the registration submit, the login or the credential recovery request is dropped while the server is still reachable, each screen should show the generic server-error message. The submit button should come back to its normal orange colour, nothing unhandled should reach the UI loop, and a retry should then behave normally. Picking a nation with the server fully down should give the usual connection message. Users should see a clear message, not a stuck or crashing screen.

Today the interpreter tests in this file only check the happy paths and the server's business answers: "Email e/o password errati", "Interprete non presente in archivio", and the duplicate-email case. Nothing checks what the pages do when a single request fails after the connectivity check has passed. That case is different from the server being stopped. A full outage probably trips the connectivity probe and yields "Errore di connessione. Riprova più tardi". A dropped request after a good probe should yield the generic server-error message. The page's error handling for each call still needs a look, because some of these paths may currently throw onto the loop or leave the button greyed.

So I inject a failure on one endpoint at a time, run the action, assert the message, then repair and repeat the normal step. This is better than stopping the server for every case. It targets the exact call (get_lingua.php, iscrizione_interprete.php, login.php, recupera_credenziali.php) and shows that recovery works right after. For login I also pin the frameInvia background back to ff7514, so the button is not left in its busy state.

The nation picker is the awkward edge. When the server is stopped before any email is typed, the error report goes out with an empty email. If the server is down, that report fails too, and the failure must not surface. So after restarting the server I advance the loop and assert that Loop.Errors is empty. The shared helpers for failing and repairing an endpoint, and the expected server-error text, probably need to exist in the test base. The other test files use them the same way.